Two progression bugs need fixing. The nightmare triangle "play 50 levels" achievement is reported on every nightmare triangle clear instead of only at level 50. World unlocking also ignores Nightmare and Ultra Nightmare progress, so clearing nightmare worlds does not advance the unlocked world. The test harness must recognise the nightmare achievement IDs so tests can check both fixes.

Today the harness's `Achievements` array lists the story, world and 10/25/50-level achievements, but none of the `play50nightmare…` or `play50ultranightmare…` IDs. The game reports those IDs through `SceneManager.instance.UpdateAchivement`, and the harness probably uses this list to register the achievements it knows about. If so, an `UnlockAchievement` call for `play50nightmaretrianglelevels` would not be recorded, and a test could not tell "reported" from "not reported". I'm adding the nightmare circle, square and triangle IDs and the ultra nightmare circle and square IDs, in the same `com.welverio.dropletjourney.` form as the existing play50 entries.

The game fixes are separate. In `maingamescript`, the triangle report moves inside the `levelno==50` branch. In `SceneManager`, the `levelsunlocked` sum also adds the `n…` and `un…` WorldLevelsUnlocked keys. Tests should pin down three things. Clearing nightmare triangle level 3 must not report the achievement, while level 50 must. Clearing nightmare circle 50 after all normal worlds should load `nsquarelevel1scene-r` and set `UnlockedWorld` to 4. Back in world selection, the square lock should be hidden.